The student window's chat code refers to the chat control's commands, modes, properties, pieces and events by its own names (for example EnableChat, OpenTab, InputText, SendButton, ChatOk), and the chat control does not recognise them, so that code does not build against it. It should build without rewriting its calls, and each name should reach the matching existing behaviour. Student-window commands the control cannot act on, such as flashing or a local text colour, should do nothing harmlessly. There should also be a way to reset the chat panel, clearing participants, messages and input in one go.

Today the chat control exposes ChatCommandType with values up to SetMuteMicIcon = 11, ChatMode with None, NormalChat and RoundTable, ChatProperty with Text and LinkClicked, ChatControlType up to TextMe = 22, and EventTypeChat up to AskForFloorRequestCancelled = 5. The student window uses a different vocabulary for the same things: EnableChat for Enable, OpenChatWindow for FocusToInput, Chat and Roundtable for the modes, Label_NameList for LabelParticipants, FloorButtonPressed for AskForFloorRequested, and so on. None of those names exist, so its calls fail to compile.

I could rename the members or rewrite every call site in the student window, but renaming breaks existing callers of the control, and rewriting means touching a large amount of caller code. Adding enum members that share the numeric values of the existing ones costs nothing at run time: the control's switch on ChatCommandType already has cases like FocusToInput, so OpenChatWindow lands there with no new handling. Several aliases collapse onto one value, for instance SetChatMode and OpenTab both equal ChatMode. That is fine as long as no switch lists two aliases of the same value as separate cases, which would not compile. One edge case is that ToString on such a value may print either name, so logs may show the alias instead of the original.

Some names have no counterpart. Flash_stop, SetEditTextLocalColor and VisibleChatMode get fresh values 12 to 14 and no case in the command switch, so they fall through and change nothing. I should check that the switch has no default branch that throws or logs an error for them. RESET_PANEL gets 15 and a real case in the control that calls ClearChatParticipants and ClearChatWindow and empties inputTextBox. In ChatControlType, Room_Chair and closeButton get 23 and 24. Whatever code sets a text or colour by control type probably needs a look, to make sure it ignores values it has no widget for.

Tests should check that each alias equals its original value, so a later renumbering cannot split them silently. They should send RESET_PANEL and confirm that participants, output and input are empty afterwards. They should send the three no-op commands and confirm that nothing throws and the visible state is unchanged.